Under Mono, the demo form's data entry does not reliably reach the database. A new record stays on the old row when added. An empty numeric box cannot be left, because the focus stays trapped in it. An edit still sitting in the focused box is not saved. On Windows these cases store the data, with empty number fields stored as NULL. Saving should behave the same way under Mono so users do not lose data. Tests should cover adding, editing and deleting.

The save handler calls Validate, then EndEdit on DemoPREDBindingSource, then Update on the table adapter. Load only switches off the grid's new-row line under Mono. Under Mono, Validate appears to be a stub, so the focused box's binding is never written. Parsing "" into a number column fails, so the focus cannot leave that box. AddNew also leaves the position on the old record. I don't want to touch the Windows path, so I'll keep one OnMono flag and fix each gap only under it. On save, I'll call WriteValue on the active control's bindings. In Load, I'll add Parse handlers on the Gene position, Tm, Insertion and Deletion boxes that turn "" into DBNull.Value. I'll also handle ListChanged so that, on ItemAdded of a new DataRowView, Position moves to the new index. I'm choosing these narrow fixes over replacing the binding setup, so the designer-generated code stays as it is.

The tests have to act the way a user does. That means focusing each box before typing, which is what I'll make a Fill helper do. Then the test checks what actually ends up in the database. The add test fills an empty Gene position and a Tm of "62.5". It asserts that Tm is stored as real 62.5 and Gene position as NULL, and that the other rows are unchanged. One test saves a Locus edit that is still in the focused box. Another moves to the second record, deletes it, saves, and checks that AL1002 is gone.